The NextDay test helper in NewsTests returns as soon as the next day's InGameScene is active, but that scene's news may still be open. Tests that chain days or read news afterwards start from an unsettled screen. The helper should hand back a clean home screen with the news closed.

Today NextDay records the day, calls Home to get to the main screen, then presses Y and A. It waits until Today.Time.Day has gone up by one and the active scene is InGameScene, and then it returns. On arrival the new day probably brings its news up again. So the caller receives a state where FocusStack.Top may not be "Main", Today.News may not be empty, and keys may not be taken. Any following step that assumes the home screen (another NextDay, or a news check) then depends on timing.

The simplest fix is to end NextDay with another Home call. Home already presses B until the top focus is "Main", the news count is zero and program.KeysTaken holds, all within the same 3000 limit. I prefer this to having every caller close the news, since the helper's contract should be "ends on the home screen of the next day." Its summary should say the news is closed. Tests that call NextDay in sequence then pin down that each day starts from Main with no news pending.